The x2 speed boost promises 120 seconds, but it runs on scaled time, so at double speed it ends after roughly 60 real seconds. A second boost taken while one is active can also be cut short by the first boost's stop. Players should get the full advertised duration.

Right now StartSpeedBoost sets Time.timeScale to 2 and schedules StopSpeedBoost with Invoke after speedBoostDuration, which is 120. Invoke counts scaled time, so at 2x the stop fires after about 60 real seconds. That is half of what the "YOU GOT 120 SECONDS X2 BOOST!" message promises. Each boost also adds its own pending Invoke. When boosts overlap, the earliest one resets the speed to 1, so the second boost gets cut short. Instead of switching to real-time timing, I'll keep Invoke and schedule the stop at speedBoostDuration * 2. That is exactly right while the scale stays at 2. I'll also call CancelInvoke("StopSpeedBoost") first so a new boost replaces the pending stop and runs in full. The doc comment on speedBoostDuration needs rewording to match.

The boost test waits 59 and expects timeScale 2, then waits 2 more and expects 1. It should move to waiting 119, then 2, which pins the boost at about 120 real seconds.